Searching licences, components, products and organizations with `$search` only finds matches when the text has the same letter case. Users expect case-insensitive search, as they get on SQL Server with its default collation. The PostgreSQL backend should match regardless of case.

Right now string columns under PostgreSQL use plain text, so the `$search` filters in the API compare with case. A query whose case differs from the stored value returns nothing. SQL Server's default collation ignores case, and the behaviour should match that. Rewriting every search predicate with ToLower or ILIKE would spread the fix across each endpoint. That would also miss other string comparisons, such as sorting and equality. So I am making it a model-wide convention in ApiDbContext. Every string property gets the citext column type, and OnModelCreating declares the citext extension. This probably also changes how sort order treats case, so the existing sort assertions are worth watching. The column type change needs a migration, and that still needs a look.

For tests, the search tests for licences, components, products and organizations should send the marker upper-cased with ToUpperInvariant. They should still find the same rows. In the licence test, searching the upper-cased marker must still return 3 results. A few calls keep the original marker, so both casings are covered.